This form in DevPreskladZboziEAN has drifted from the naming conventions the rest of the project uses. The version check after startup compares the CheckVersion result against bare 0 and 3, which says nothing about what those codes mean. Several locals have misleading or garbled names: a char with an sz prefix, a packaging id spelled nIDButoven or nIDBieni, a DialogResult called txtResult, and an array called characteres. Please clean these up so the code reads consistently and the version check is self-explanatory. Behaviour must stay exactly the same.

Right now the form builds a ValidVersion around terminalWS and calls CheckVersion on the executing assembly. It cancels and closes the dialog unless the result is 0 or 3. Those literals are magic numbers. ValidVersion exposes an Errors enumeration, and I'm taking RET_VERSION_OK and RET_SHOULD_UPDATE as the names for 0 and 3. That matches how the other forms in this namespace are being updated. I'll compare against the enum cast to int, because CheckVersion returns an int. The condition stays an AND of two inequalities, so the set of accepted codes doesn't change. I still need to check that the enum values really are 0 and 3. If they aren't, the rename would quietly change which codes let the form open, and the cast only stays neutral if they match.

The rest is naming. The project uses Hungarian-ish prefixes: sz for strings, n for ints, f for doubles, m_ for fields. Two key-press handlers store e.KeyChar in a Char named szText, which suggests a string. I'll call it cText in both, in frm_KeyPress and FrmPrZb_Neplan_KeyPress. The '\r' comparison and the SetKey call get the new name and nothing else changes. I'm renaming the variable "ass" to "assembly", as two of the sibling forms already do.

Two locals hold packaging ids. One is the int passed by ref into the web-service call, currently nIDButoven. The other is the value read from cbBaleni.SelectedValue when m_bNovaPaleta is set, currently nIDBieni. Both names look like typos of "Baleni". The combo's ValueMember elsewhere is lIDCisBaleni, so nIDCisBaleni fits the second one. For the ref out-parameter I'll use nIDBaleni. The ref local keeps the same type and position in the argument list, so the web-service signature is untouched. The string concatenation into szKarty keeps its order and separators; only the variable name inside it changes.

The DialogResult from frmParam.ShowDialog is named txtResult, as if it were a text box. dlgResult says what it is. It's only read once, in the OK check, so that's the only other place to touch. In IsDouble I'm correcting the spelling from characteres to characters across the declaration, the loop bound and both index reads. The logic stays the same: any character that is neither a number nor '.' returns false.

I considered going further, for example replacing IsDouble with double.TryParse or tidying the version-check branch. I'm not doing that. TryParse would accept signs, exponents and culture separators that this check rejects. The task is a behaviour-preserving rename, and the other forms are getting the same treatment. Broader fixes belong in separate work.

There's nothing new to wire up. Every rename is local to its method, and the ones inside ref argument lists only change the local's name. The main risk is a missed occurrence, and the compiler will catch that. For testing I'd pin down the version gate: the form should stay open when CheckVersion returns the OK or should-update code and close with Cancel for any other value. I'd also check that a scanned Enter still moves focus in the Neplan key handler and that IsDouble still accepts "12.5" and rejects "1,5".